During a race the display and announcer code leaks resources and misbehaves in several small ways. Lap-counter and fuel-gauge redraws leave Graphics and Font objects to pile up until garbage collection. Every announcement creates a new speech synthesizer and never releases the old one. A speed-trap reading that is armed and waiting for its second sensor gets flashed and counted down. The "minutes to go" call-outs can fail to fire because the timing window is too narrow. The shutdown-message file is checked at one path and opened at another. All of these should behave correctly over long sessions.

The lap-counter picture boxes in picArr are redrawn on every tick. Each redraw calls CreateGraphics() twice: once to Clear and once to DrawString. It also builds a new Verdana Font inline. None of these objects is disposed, so each tick leaves two Graphics handles and a Font behind. The fuel gauge on tankArr does the same with one Graphics and one Font. On a long race that is a steady drain of GDI handles. My fix is to take one Graphics per redraw and one Font, both held in using declarations, and do the Clear and DrawString on that single Graphics. The Refresh() call before them stays where it is. The using scope ends at the enclosing if or else block, which is where the drawing finishes anyway. The lap-counter paths in the other race-mode files need the same treatment.

Speech is handled in an uneven way. Most paths assign a fresh SpeechSynthesizer to _vocal and overwrite the previous one without disposing it. The disqualification announcement goes further and creates a local vocal2 that nothing ever releases. I will route all of these through _vocal and dispose the old instance before creating the next, using ?. because _vocal may still be null the first time. I could keep a single synthesizer and queue announcements on it. That would change timing behaviour the race relies on, so dispose-and-replace is the smaller step. The likely side effect is that disposing mid-utterance cuts off the previous announcement. I think that is acceptable, because the old code already had overlapping voices competing.

The speed-trap display has a real logic bug. The comment says the value counts down from 20 while flashing and that 25 means the trap is armed and waiting for its second sensor. The guard, however, is spdtrp > 0 && spdtrp < 30, which includes 25. An armed trap therefore gets flashed and decremented to 24, and from then on it is treated as an ordinary flashing value. Tightening the upper bound to < 25 leaves the armed value untouched, and I will correct the comment to match.

The "1, 2, 3 minutes to go" announcements fire when the remaining time is above 60, 120 or 180 seconds but below that mark plus incoming.TempoP / 9000. TempoP is probably an integer, so this is integer division and the fraction is dropped. When TempoP is under 9000 the window shrinks to nothing and the announcement can never fire. Dividing by 9000.0 keeps the fractional part.

For the shutdown message, the code checks File.Exists(@"MsgApp/OFF") relative to the working directory. It then opens a StreamReader on StartupPath plus a backslash path. When the working directory differs from the startup path, the check and the read disagree. I will open the same relative path that was checked, so both refer to one file. I still need to look at whether other MsgApp lookups mix the two styles as well.

Unit tests are awkward here because most of this is WinForms drawing. What I would pin down is the pure logic. A test should show that an spdtrp of 25 is left alone while values from 1 to 24 flash and decrement. Another should show that the minute-warning window is non-empty for TempoP values under 9000. For the rest, a long-running manual session should show the GDI handle count staying flat and announcements replacing each other without synthesizer instances building up.